Many native handle wrappers allocate their 16-byte pointer holder in the constructor with the same inline two-step code: a zeroed native allocation followed by a pointer write. This is copied across dozens of classes. Holder creation should live in one place so these classes stay consistent and are easy to maintain.

Today every wrapper constructor, such as NativeAlignToFaceParametersHandle and NativeAlignToFaceObserverHandle, calls NativeMemory.AllocZeroed(16) and then writes p into the first pointer-sized slot. It casts the result to its own layout type: NativeParametersSlot, HollowSlot, and others. The pattern is the same in every file except for that cast. If the holder size or the way it is initialised ever has to change, I would have to edit each copy, and missing one is easy. I'll route all of them through a single Module1.NewHolder(p) that returns the holder pointer, and each constructor keeps only its own cast.

NewHolder must keep the current behaviour: a zeroed 16-byte block with p stored at offset zero. The Dispose and finalizer paths probably free pPtr with the matching NativeMemory call, so NewHolder has to use the same allocator. Those paths still need a look. A test should check that the first slot equals p and the remaining bytes are zero.